Resolving a data source synchronously fails when there is no context or the context has no PodmiotId. This happens, for example, in background or system calls that are not tied to a podmiot. In those cases the lookup should fall back to the default data source for the container key instead of crashing.

Today GetDataSourceSync always calls serviceConfiguration.GetDataSourceMapSync(context.PodmiotId, containerKey) first. If context is null, that dereference throws a NullReferenceException before the fallback to GetDataSourceSync(containerKey) can run. An empty PodmiotId doesn't crash here, but it still sends a meaningless per-podmiot map lookup. What the map lookup does with a null or empty id probably needs a look.

I'll guard the podmiot-specific branch so it runs only when context is not null and PodmiotId is not null or empty. Otherwise the code goes straight to the existing container-key lookup. This keeps the current priority of the podmiot mapping first and the default second. I prefer this to catching exceptions or handing a null id to the map, because it states the intent directly. Any async counterpart in the class probably has the same pattern and should be checked too. Tests should cover a null context, an empty PodmiotId falling back to the default, and a mapped podmiot still getting its specific data source.